The axis sensitivity slider never really drops its value-changed listener when it is disabled. Each time the settings menu is re-enabled it gains another listener, so one slider change ends up applying the sensitivity several times. Disabling the component should fully unsubscribe it.

Right now OnEnable subscribes an anonymous delegate to slider.onValueChanged that calls SetAxisSensibility. OnDisable then tries to unsubscribe by passing RemoveListener a second anonymous delegate with the same body. That second delegate is a separate instance, so it probably doesn't match the one that was added, and the original stays attached. Every disable/enable cycle leaves one more listener behind. The other settings components (motion blur, brightness, resolution, post-processing, shadows, fullscreen, axis inversion) follow the same pattern, so I'm fixing them all the same way.

My fix is to create the delegate once in Awake and keep it in a field of type UnityAction<float>, then pass that same reference to both AddListener and RemoveListener. Swapping to a method group would also work if SetAxisSensibility took the float argument, but its signature doesn't take one, so a stored wrapper changes the least. Awake runs before OnEnable, so the field is already set when OnEnable needs it. The X/Y axis sync in OnEnable doesn't change. A test should disable and re-enable the component several times, move the slider once, and confirm SetAxisSensibility runs exactly once.